After a HeatHaze effect fades out through End, calling SetUp again does not bring the wave distortion back. The shared saved wave height is zeroed when the fade ends, so every HeatHaze stays flat from then on. Replaying a heat haze should restore its full wave height each time.

Right now, when the End fade timer (m_timeWork) drops below zero, the code sets the static m_saveHeightScale to 0. The fade scales from that saved value rather than from m_heightScale, and the value is static, so it is shared by every HeatHaze. Once any instance finishes a fade, the saved height is lost for all of them. Awake is probably the only place that fills it. The repeat path in SetUp, the branch taken when m_mesh and m_vertices already exist, only resets the timing fields and never touches m_heightScale. A replayed haze therefore keeps whatever height the fade left behind.

The fix is to reverse which value the fade clears. When the fade completes it should zero the instance's m_heightScale and leave m_saveHeightScale alone. The repeat path in SetUp should then copy m_saveHeightScale back into m_heightScale. m_texAlpha and m_reverse still carry over as they do now. I also need to update the summary on m_saveHeightScale so it describes this behaviour. A test should play, End, and SetUp an instance, then check that m_heightScale equals the saved value again. It should also check that one instance finishing its fade does not flatten the others.